The membership course report crashes whenever a result row has no course id or no course calculation type. This happens, for example, when an outer join finds no matching course record. The report should still render those rows, leaving the count type blank rather than failing the whole report.

The loop over dt.Rows reads dr["cou_auto_id"] with a plain Convert.ToInt64. It also casts dr["cot_calculate_type"] straight to CourseCalculateType. When the query yields DBNull in either column, the conversion or the unboxing cast throws, and the report aborts. The neighbouring coh_auto_id already goes through memdb.main.GetValue with a -1 default. The existing comment explains that a null join shows up that way, so the same pattern fits cou_auto_id. What the loop does with a -1 course id is not visible here and probably still needs a check.

For the calculate type there is no sensible default enum value. A fake value would print a misleading label. So I guard on DBNull.Value and only set count_type when the value is present, leaving that cell empty otherwise. csh_clog_auto_id keeps its direct conversion. A test should feed one row with a null cou_auto_id and one with a null cot_calculate_type. It should check that the report builds, that count_type stays empty for the null case, and that normal rows are unchanged.